RegPwInterno, the tool that installs and uninstalls NetPwInterno, has no tests that run it as users do, as a separate process given /i, /U or other arguments. It likely waits for a keypress, so redirected output alone would hang. Both installing and uninstalling should be verified this way.

Today the only way the tests run a program as a user would is the private Ejecutar in RefrescarTests. It starts mono on V8RefrescarEjercicios.exe from the base directory, quotes each argument, redirects standard output and reads it until exit. Standard input is not redirected. A console tool that ends by waiting for a key would therefore block forever under the test runner. I want the new RegPwInterno tests to use the same helper, and I'm assuming RegPwInterno may pause at the end.

So I'm moving the logic into a shared Ejecutar in the Procesos module. It takes the exe path plus a ParamArray of arguments, quotes every part including the exe, redirects stdin, writes "x" and a newline before reading output, then waits for exit. RefrescarTests then just calls it. Writing the key up front should be harmless for programs that never read input. The new tests should check that /i then /U print nothing, that the assembly lands in and leaves the GAC, and that the registry keys come and go. An unknown argument should show the banner. Running without the DLL should print the folder and name NetPwInterno.dll.